When the player swings the net at an ordinary insect while their inventory is full, nothing is caught, yet the net's capture area still changes and, in the cave, the remaining-insect count still drops. A failed catch caused by full pockets should leave the net area and the cave count exactly as they were.

Right now the capture logic checks `capturedSomething` and goes ahead with the attempt. It adjusts the net capture area and, inside `ROOMIDS.CAVE`, changes the cave insect count, and only afterwards tests `it >= BIRD_MAGPIE || !hudcontrol.isInventoryFull(true)` to decide whether anything is really caught. So a swing with full pockets costs the player something and gains nothing, as the existing comment admits. The second capture branch, the one that logs `netCaptureArea` and compares it against 1.5f, has the same `!capturedSomething` gate and needs the same fix.

The cleanest fix is to move that inventory condition up into the outer `!capturedSomething` test in both places, so none of the side effects happen when there is no room. Birds from `BIRD_MAGPIE` onwards still bypass the check. The inner check can stay: it becomes redundant but does no harm. I should confirm that `it` is already set before that outer test in both branches, and that the "pockets are full" message still appears. Tests should pin down both paths. For the locust, the full-inventory case should leave `netCaptureArea` at its starting value while the pockets message still shows. In the cave, a swing with full pockets should leave the bug in place and keep the `CaveInsects` count and the net area unchanged.